When the DORRATEC delivery fetches an OAuth token, nothing checks what ends up in the log. The client_secret value from the stored oAuth settings could be written to the log file in plain text, next to the other token request fields. The log should still show that a client_secret was part of the token request, but never its value. The token endpoint must keep receiving the real secret. The end-to-end test for eadapter_to_dorratec should prove both points against a real log file.

Today the test calls Procedures.eadapter_to_dorratec with the shared Log object and checks only the result and what the fake endpoints received. The token request body must be exactly the form-encoded client_id, scope, client_secret and grant_type. The Authorization header must be the Bearer token, and the posted body must be the shipment. Nothing looks at the logged text, so the test cannot tell whether the secret leaks. The library's logging calls now take the exception as the first argument, in Serilog style, so I can build a real Serilog logger in the test and pass it in.

I'll write to a file under Work and read it back afterwards. The logger has to be disposed before I read the file, so that the file sink flushes and lets go of it. A using block around the single call does this, and the result tuple is declared outside it. The current secret "cs" is too short for a "does not contain" check, because those two letters can easily appear in unrelated log text. I'll change it to something distinctive like "secret-cs" and update the expected token body to match.

The test should pin down three things. The log contains the word client_secret, so the request is still traced and a blank log can't pass. The log does not contain the secret value. The token endpoint still gets the unmasked secret. The Bearer header and shipment body checks stay as they are. The masking in the production logging is the part that makes these assertions pass, and I still need to confirm exactly where the token request gets logged.